When a cartridge requester has no gun on the same object, the ejected shell is treated as the Default bullet type. That passes off a missing weapon as a real, ordinary bullet kind. The fallback should instead mark the type as unknown, so this case stays distinguishable from a gun that really fires default bullets.

Right now CartridgeRequester, once it has CartridgeData, picks a ShellManager.BulletType. It casts WeaponGun.getBulletType() when WeaponGun is set, and otherwise uses ShellManager.BulletType.Default. The trouble is that Default is also a value a real gun can report. Whatever consumes the type therefore can't tell "gun fires default bullets" apart from "no gun present". I want the fallback to be ShellManager.BulletType.Unknown, and the comment should say so. That probably means BulletType needs an Unknown member if it lacks one. The ShellManager side and any lookup keyed on the type also need a look, so an Unknown shell is handled and doesn't fall through a switch or miss a table entry.

I prefer a separate enum value over a flag because the cast from getBulletType() already goes through this enum. If Unknown gets an explicit numeric value, it shouldn't collide with anything the gun can return. A test should check two things. With WeaponGun null, the requested type is Unknown. With a gun present, its type still passes through unchanged.